On the currency form, entering a new currency and its notes directly in the grids, as a user does, goes wrong under Mono. Starting a new row can add its record more than once, leave an extra blank-looking row in the currency grid, or lose or merge notes typed into the notes grid, so they are not all saved. Under .NET the same typing works. A new currency typed into the grid, with two notes typed for it, should save as one currency with exactly those two notes, one row each, and the currency grid should show no extra row.

The current test never touches the grids when it adds rows. It calls `bs.AddNew()` on the currency BindingSource and fills the DataRowView by hand. It adds the note through `CreateChildView("relation").AddNew()`, then checks that one amount of 50 is stored. That path goes through the data layer only, so it cannot catch anything the DataGridView does when a user enters its new row. Under Mono that is where the trouble is. The grid adds the record as soon as the new row is entered and re-enters its own add-row code: it moves the current cell off, cancels the add and adds again. It also shows an extra row when the committed record is announced a second time.

The fix belongs in the grid, not in the form's data code. I am adding a DataGridView subclass that, only under Mono, defers the add until editing starts on the new row and drops the duplicate row. The form's grids use it. The form also needs two small changes. Save has to end the notes edit before the currency edit, probably so that committing the currency first does not disturb a pending note. `Ds.EnforceConstraints` has to be off so notes of a currency that is not yet saved are kept until Save writes the currency first.

The test should drive the grids the way a user does. A small `typeIn` helper sets `CurrentCell`, calls `BeginEdit(True)`, writes to `EditingControl.Text` and calls `EndEdit()`. The first currency cell goes into `NewRowIndex`, and the later cells go into `bs.Count - 1`. Both notes go into the notes grid's `NewRowIndex` one after the other. The second note is the important edge case, because it enters the new row while the first note is still uncommitted.

After Save, the test should check three things. The notes grid holds 2 rows. The currency grid's non-new rows equal `bs.Count`, which catches any extra row. The stored amounts, read with `group_concat` ordered by `cn_amount`, are exactly "50|100", so both notes are saved once each under the new currency's id. The later second-save checks stay as they are.